The EventDispatcher component and the plain EventDispatcherBase class each hold their own copy of the same listener bookkeeping and dispatch loop. I want one implementation shared by both. Events sent from the component must still name that component as their dispatcher.

Right now EventDispatcherBase keeps a dictionary from event name to a list of delegates. It adds a listener once per name, removes by delegate equality, and dispatches over a copy of the list with a CEvent built from this. The MonoBehaviour EventDispatcher repeats all of that line for line. The obvious fix is to have the component hold an EventDispatcherBase and forward to it. But then CEvent would carry the inner base object as its dispatcher rather than the component, and listeners that read the event's dispatcher probably expect the component.

So I give the base class an optional sender. The parameterless constructor keeps this as the sender, so plain classes behave as before. A second constructor takes the owner, and dispatch builds the CEvent from that sender. The component creates its base lazily with itself as sender, because a C# field initialiser cannot refer to this. A test should check that the dispatcher on a component's event is the component itself. It should also check once-per-name adding and removal by method and target through the component.